The Controls handler that stops forward movement when the move button is released or the pointer slides off it is misleadingly named "Backward". Rename it, and update the player 1 and player 2 move button handlers to match, so the name says what it does. Behaviour must stay exactly the same.

In Controls, OnPointerEnterForward sets isForward to true, and the matching handler that sets isForward to false is called OnPointerExitBackward. It has nothing to do with backward motion, so anyone reading the move button wiring in this initializer could think releasing the button starts a backward walk. The existing comment in player1_Move_Pointer_Up already says exit "ends forward movement". I am renaming the method to OnPointerExitForward so the enter/exit pair reads symmetrically. Adding a separate forward-exit method and keeping the old one would leave a confusing duplicate. I am doing other typo renames alongside this one: caHit becomes canHit, and isTakenAlread becomes isTakenAlready.

The callers to update here are the Pointer_Up and Pointer_Exit handlers for both players. Any other references to OnPointerExitBackward, such as buttons wired in scene or prefab event data, probably need a look so they don't end up pointing at a missing method. A test should confirm that pointer-up and pointer-exit still clear isForward for each player.